Changing the Id of a loaded row and then saving it does not work as users expect. The UPDATE looks for the row by the new Id, so it either changes nothing or overwrites some other row that already has that Id. The loaded row is left as it was. Saving should instead update the row that was read or last saved, including moving it to the new Id. The same problem exists across the generated row classes, including ones keyed on several columns. It matters because a changed key can otherwise quietly corrupt the wrong data.

Today the save path builds its UPDATE from `_current` alone. The SET list and the `WHERE `id` = ` clause both read `_current.Id`. The comment on the Id setter even states that the next UPDATE targets the new id. After someone changes Id, the database is asked to update a row that, as far as this object knows, was never there. So the real cause is that the row keeps no record of its key as the database last knew it.

I want a second record, `_original`, that holds the values as last read from or written to the database. It gets set in three places: in the select loop after `IsDirty` is cleared, in the insert callback once the generated Id has been assigned, and in the update callback once it succeeds. The UPDATE's WHERE clause then reads `_original.Id`. I thought about using `_backup` instead, but that is the boxed edit-cancel snapshot. It follows the editing lifecycle and says nothing reliable about what the database holds, so it is the wrong source. I also ruled out making Id read-only, because the wanted behaviour is that changing Id moves the row.

Since `_current` is a value type (the comment about boxing into `_backup` says as much), assigning it copies it. In the update path I capture `var saved = _current` before the asynchronous call and assign that copy in the callback. If I read `_current` at callback time, edits made while the request is in flight would be marked as persisted even though the database never received them. The insert path assigns after `Id` is set from the result, so `_original` carries the generated key. I still need to check whether any path reaches the UPDATE branch without going through load or insert, because `_original` would then be a default record. The Id setter comment needs rewording too. The same change applies to the other row classes, and composite-key tables like DocumentationDocumentRow use both key columns from `_original`.

Tests should load a row, change its Id, save it, and check that the WHERE clause uses the old id. A second save should then target the new id. Inserting and then updating should target the generated id. Changing a field while a save is pending should leave `_original` at the value that was sent.